A host that keeps a reference to a chart's data analysis transformer and edits its grouping loses control after the chart re-reads its settings. This happens after an undo, or when a saved chart file is imported into another chart. After either, the edits no longer reach the chart. The transformer the host holds should stay the one the chart uses, so grouping changes keep working.

When the data source settings are deserialized, the "DataAnalysisTransformer" object is read with no existing instance, so the reader builds a new one. Undo probably restores state through the same read path, and so does Import of a binary file. Either way, the chart ends up with a fresh transformer, and the reference the host obtained from DataSourceSettings.DataAnalysisTransformer goes stale. The same happens to views. After DataAnalysisViews is read, the "Default View" carries its own deserialized transformer rather than the chart's. I could re-point the host's reference or copy properties afterwards, but the reader already accepts an existing object to fill. So I pass transformers[0] when there is one and let it be read in place. I also bump fillingFields around the read, as the field loop does, so field events stay quiet. Then I point the Default View's Transformer at the Transformers[0] of dataSourceOptions.

The test extends the by-product scenario. It toggles Show3D and undoes it, then regroups by Region through the same byProduct reference and expects the region totals. Next it exports to binary and imports into a second chart bound to sales data, keeping that chart's transformer from before the import. It regroups by Product on that kept transformer and expects Bolts=350 and Nuts=315.